There is no test yet that plays the "Calibrate and Listen" act, and the new test needs to open the interaction wheel and equip inventory items from the existing first-encounter test helpers. Today it cannot reach them, and equipping only works while the player is standing. In that act some equips happen while seated in the cockpit, so equipping must also work from the pilot's seat.

The first-encounter test class has two private helpers. `wheel<T>` opens the interaction wheel on an item and picks a wedge. `equip` makes an inventory slot's item the one in hand. Before clicking the inventory, `equip` calls `InsideLevel.Settle()`. Judging by the failures I expect, that waits for the player to be back in a normal standing state, so it probably never holds in the cockpit. The new Calibrate and Listen test sits in the pilot's seat and then hands items to Aled from there, so it needs both helpers, and `equip` needs to work while seated. I am making both helpers internal rather than copying them into the new class, so the click coordinates stay in one place.

In `equip`, I am swapping the call to `Settle` for an explicit wait. It waits, for up to 300 frames, until no dialogue is playing and the player state is either `PlayerState.Normal` or `PlayerState.Cockpit`. I am not widening `Settle` itself, because other callers probably rely on its stricter meaning; that still needs a look. Tests should pin down that equipping from slot 0 succeeds both standing and in the cockpit, and that the examine state still opens within 200 frames.